The gift cooldown in DailyGiftManager is a bare 7200.0 written twice, once in ShouldGiveGifts and once in TimeTillNextGift. Changing how often gifts arrive means editing both and hoping they stay in sync. The interval should be defined once and read clearly.

ShouldGiveGifts compares the seconds elapsed since caschedLastGiftTime against the literal 7200.0. TimeTillNextGift subtracts that elapsed time from the same literal and clamps the result at 0.0. Nothing ties the two literals together, so a tweak to one could leave the check and the countdown disagreeing. I'll point both at a single class-level value, intervalBetweenGiftsInSeconds. Its declaration is outside these hunks, so I still need to confirm it holds 7200 seconds and is a double, or something that converts cleanly. I'll also rename the opaque local num to secondsLeft. The other managers are getting the same named-constant treatment.

Behaviour should not change. The strict greater-than in ShouldGiveGifts stays as it is. The zero clamp in TimeTillNextGift stays too. A test should fix caschedLastGiftTime just before, at, and just after the interval. It should check that ShouldGiveGifts flips only past the interval and that TimeTillNextGift never goes negative.